After the trade server drops and comes back, the client's link stays down until the next request. In that state a vote, delisting or delivery request should still be sent and booked: the user sees the "交易通讯已断开！" tip first, and then the request goes through on a fresh connection. If there is no trade channel at all, the handlers must show the tip and stop, not crash.

Each request handler checks `this.T2 == null || !this.T2.Connected`, calls showTip with "交易通讯已断开！" and then goes on to `this.T2.GetT2Esbmsg(...)` anyway. Going on is right when the link is only down, because the link comes back on the next request. When T2 is null, though, that same call throws a null reference. The guard the code seems to invite is to return in the whole branch. I won't do that: after a server restart, Connected stays false until something is sent, so returning on a disconnect would leave the user stuck and nothing could reconnect. So after the tip I return only when T2 is null and let the merely-disconnected case carry on. The same fix goes into every handler with this check. The 319215, 619528 and delivery paths show it, and the vote path probably has the same guard, which still needs checking.

The test should pin down the whole round trip. Open the vote screen and wait for the 619515 list. Dispose the server and check that a query throws and that T2.Connected is false. Start a new TradeServer on the same engine and port, then press the vote button. Then poll 619516 until a row with otc_code 600002 appears. If it never does, show the message boxes so the tip, or any error, can be seen.